The cleanup block in the driver group loading code is hard to read: the success flag is misspelled and the loop variable's name hides that it is a group id. Both names should read clearly so later maintainers can follow the flow, with behaviour unchanged.

Right now the method collects ids into `groupIds`, tracks the ones the reply filled in `filledGroupIds`, and sets a flag spelled `sucsess` to true only at the end of the try block. The finally block loops with a variable named `idx`. For each id it takes the group from `groups`, clears `Loadding` under `_loadingLocker`, and sets `Loaded` only when the flag is true and the id is in `filledGroupIds`. The logic is correct. The problem is that `sucsess` is a typo, and `idx` hides the fact that it holds the same values as `groupIds` and `filledGroupIds`.

I will rename the flag to `success` at its declaration, assignment and check, and rename the loop variable to `groupId`. Both are locals, so nothing outside this method has to change. `Loadding` is also misspelled, but it is a member that other code probably uses. Renaming it would spread beyond this method and needs its own look. No new test is needed. The existing tests for failed, cancelled and partially filled requests should still pass: every touched group ends with `Loadding` false, and only filled groups get `Loaded`.